The Outlook sync code that splits header pairs into insert, update and delete work, then saves them, refers to result fields by names the current results do not seem to offer. So this part of the client likely fails to build. It should compile again and keep its sync behaviour.

The sync method first calls GetUpdateList(headerPair) and reads addOrUpdateList, updateOrDeleteList and deleteList from the result. It then calls m_headerIdRepoService.SaveOrUpdate and reads headerIdPairList and idList from the tuple it returns. Those names probably no longer match what the two calls return. The update-list result now names its parts insertList, updateList and deleteList. SaveOrUpdate probably hands back a plain Tuple, or a tuple without element names, so its parts can only be reached as Item1 and Item2. I still need to check both signatures to be sure.

I am only changing the names I read from, not the logic around them. Renaming the fields back in the producers would touch other callers I have not checked. The real risk is order: Item1 must be the header-pair list and Item2 the id list, or the cache refresh gets the wrong data, so I will confirm that order in SaveOrUpdate. The same goes for mapping insertList to new pairs and updateList to existing ones.

A test should check three things. A sync with new, changed and removed items still adds, updates and deletes the right header pairs. The early return still fires when all three lists are empty. The cached pairs match what the repository saved.